The front-site special page shows only the special's own fields, never the articles filed under it. Visitors should see the special's approved articles listed there, each linking to its article, while articles that are not yet approved stay hidden.

Right now GetContents returns only the pairing's c.ID, n.Title and n.ShowOrder for a special, with the key matched against the title. That is enough for an admin list. It is not enough for the front page, which needs to link each item to its article and to leave out unapproved ones. I could write a second, front-only query filtered by state. Instead I'll widen the existing select to also return n.NewsId and n.State, so one query serves both. The page can then keep the rows with State = 3 through a DataView and pass the result to FrontTemplate.Text as the list. The existing ordering, ShowOrder descending then c.ID descending, stays as it is. An empty key still matches every title.

The existing callers that read this table by column should be checked, though adding columns probably doesn't break them. The summary comment needs to list the new columns. The test should create two articles in one special, one with state 3 and one with state 1. It should then assert that the page shows a list item linking news.aspx?id= to the approved article's NewsId, that the state-1 title is absent, and that the existing 404 for id=0 still holds.